The card panel test only checks that two of the laid-out cards end up at different horizontal positions. That says little: it relies on child order and never shows that a sideways drag on a card scrolls the list, or that the curved layout follows the scroll. Moving through a long hand by dragging cards sideways is the main way users browse. So the test should prove that a horizontal drag on a card moves the list's content by the distance dragged, and that the next layout puts the cards at the positions the curve gives for that scroll.

Right now the test builds a viewport of 400 by 200 with 100-wide cells and fills the group. It checks that some, but not all, values are shown, that the first is "a", and that each card was initialised once. It then compares the anchoredPosition.x of GetChild(1) and GetChild(2) and only asserts they differ. The viewport has no scroll rect, so no drag can reach one. The check also depends on sibling order, which the pools may reorder, so it proves almost nothing about the curve.

I will put a CScrollRect on the viewport and set its movementType to Unrestricted, so neither elastic nor clamped movement bends the numbers. I will point its content at the group's RectTransform and set group.scrollRect so the group knows the scroll. I look up elements by name with Find("0") and Find("1") instead of by child index. The drag goes through the element's drag target using the existing Pointer helper. It starts at (400, 400) with a delta of (10, 0), so the gesture reads as horizontal and should be passed to the scroll rect rather than treated as a card drag. It then moves to (500, 400) and ends. The content's anchoredPosition.x should then be exactly 100.

I call CalculateLayout directly rather than waiting on a frame update, which a test cannot count on. With the first card now 100 right of centre, the curve value is (200 + 100) / 400 = 0.75, so card "1" should start at 75. I compare to three decimal places to allow float error. I also assert that shown[2] still holds "c" and that its transform is parented under the cell pool's transform. That pins down where cards live after a scroll and relayout, so a drag does not silently reparent or rebind them. ClearCells then still has to leave no Card behind.